The scripted test driver can click a control by its drawn text, but it has no way to scroll. A station's order list can hold more orders than fit on screen, so later orders, and the controls inside them, cannot be reached from a test script. Add a script command that turns the mouse wheel over a control named by its text, so tests can cover long lists.

Right now the "click" case calls Click, which drops the command word, treats a trailing all-digit word as the index n (only when there are more than two words), joins the remaining words into the text, finds the n-th entry in GUI.Drawn whose Plain text matches, and clicks the centre of its Rect. For a wheel command I need the same lookup, but the last word is the wheel amount and not part of the text. So I'll turn Click into a Control(w, end) helper that returns the matched control and only reads the words before end. Then "click" passes w.Length, and "wheel" passes w.Length - 1 and hands Int of the final word to GUI.Wheel at the control's centre. The index guard becomes end > 2, so "wheel Tool1 20" reads as Tool1 with n = 1, and "wheel Tool1 2 20" picks the second Tool1. The "nothing drawn" exception stays as it is.

The tests then need to add more orders than the view shows, scroll with "wheel Tool1 20", and check that a later order such as Club becomes visible and can be edited.